The detail export writes its CSV by hand and gives no special treatment to values that contain commas, quotes or line breaks, so such rows break columns when opened. The export should produce the same CSV as the rest of the application's CSV output, so detail files open correctly.

Right now CsvExport.SaveDir creates the directory, joins the column names with commas, joins each row's ItemArray with commas using Convert.ToString, and writes the text with File.WriteAllText in Encoding.UTF8. Nothing is quoted or escaped, so a comma, quote or newline inside a cell shifts or splits columns. The encoding is also local to this method, so it can drift from other exports. The project already has Common.CSVFileHelper with SaveCSV(DataTable, path). Calling it keeps a single CSV writer, which is better than adding escaping logic here. I use global::Common because the enclosing AutoScale.Business namespace could otherwise resolve Common to a nested name. StringBuilder then goes unused, so System.Text can be dropped.

I still need to check whether SaveCSV creates a missing directory. If it does not, I have to keep Directory.CreateDirectory(dir) before the call. I also need to look at its encoding and quoting. A test should export a table whose cells hold commas, quotes and line breaks into a directory that does not exist yet, then read the file back and confirm the header and the cell values round-trip exactly.